The parts of DatasetParameterContainer each declare their own Tag and STD_LockingState_1 fields, so the partial class ends up defining the same members several times and does not build. Each data object should be declared only once, while the "STD_LockingState_1" dependencies keep resolving.

Right now this part of the partial DatasetParameterContainer declares Tag as an EDDStringASCIIDataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. Most of the sibling parts declare the same two fields as well. C# treats every part of a partial class as one type, so each repeated field is a duplicate member definition. I will drop both declarations here and in the other parts instead of renaming them. The DependencyAttribute entries refer to the literal string "STD_LockingState_1", so any rename would detach those dependencies, and the compiler would not report it.

AIPA_FailSafeType_2 stays in this part because only it is named by the FailSafeValue dependency. I still need to confirm that Tag and STD_LockingState_1 are each declared exactly once somewhere in the container, probably in one shared part. Fields that other parts also drop, such as MDI_ModuleAvailable_1, SU_Length_1 and AIPA_TargetMode_1, need the same check. A test should use reflection to assert that each of these fields exists once under its exact name, and that every dependency name string resolves to a field.